When a box in the stacking control is hidden and the gap it occupied is larger than its height plus vertical margins, the layout doesn't shrink by the whole gap. Boxes after it can also end up at the wrong vertical offset. Hiding a box should free exactly the space it took, so the rest of the layout closes up cleanly.

The hidden-box step computes heightDeltaStep as minus the box's height plus vertical margin, plus the surplus (gap minus height plus margin). The comment's example of height 100, margin 6 and gap 106 has zero surplus, so it gives -106 and looks right. Any surplus, though, is added back instead of removed. A gap of 120 would give -92 rather than -120. The fix is to subtract the surplus, so the step is always the negative of the full gap. The zero-surplus case still matches the comment.

Separately, in the loop over later adjustments (j from i + 1), a nonzero HeightDelta is reset to origin but a nonzero TopDelta is left untouched. That probably leaves later boxes offset wrongly after that reset. I'll apply the same reset to TopDelta. Tests should hide a box whose gap exceeds its height plus margins and check that the total height shrinks by the full gap. They should also check the top positions of the boxes that follow the one where that reset happens.